The web entry point breaks when the application runs outside Windows. Log file paths are built with hard-coded backslashes, so logs land in oddly named files instead of the logs folder. Pages rendered before the request is fully set up are written in the machine's default encoding, which need not match what the response declares, so accented text can come out garbled. Both need to behave correctly on any platform.

Right now the log routine builds its file name by gluing RealPath, "\\logs\\", the log name and ".log" together. When it rotates yesterday's log, it builds the target name the same way with a ddMMyyyy date suffix. On a Unix host a backslash is not a separator, so the file ends up beside RealPath with the backslashes in its name. I'll build both names with Path.Combine(RealPath, "logs", ...). The folder name stays lowercase, matching how the ws entry point now looks for "bin". The two early-render paths, used when BEGINREQUEST hasn't run yet, wrap OutStr in a StreamWriter using Encoding.Default. That is platform-dependent, so I'll use Response.ContentEncoding so the bytes match what the response declares. The com.obrivia.web import looks unused here, so I'll drop it, but the build needs to confirm nothing in this partial class still depends on it.

One edge case needs checking. The rotation compares the file's date with today and moves it to a name that may already exist. That behaviour stays as it is. Tests should check that the log path resolves inside RealPath/logs on both separators, that a rotated file gets the _ddMMyyyy name in the same folder, and that an early-rendered page with non-ASCII text decodes correctly under the response's content encoding.